Several of the Carthage and virtual-world windows are still untested: the virtual heart (code entry, Scipio confirmation, virtual access), vehicle materialisation, the Carthage data flux, the transporter's choice of destination and the Carthage tunnel. Each one spends or returns energy, runs on timers or animation ends, and sets game state that other features rely on, so a regression could slip by unnoticed. The test scene also cannot build the virtual heart's title bar, because that prefab is not registered. These behaviours should be pinned by tests that run through the stubbed host like the other window tests.

The energy window tests already follow a set pattern. They start a game with NewGame, drive the host with Host("wait …"), "type" and "key", check Energy before and after, and finish with NoFault. The countdown test near the end of the file is an example. I want to cover five more windows the same way and keep the checks at the level a player would notice: energy spent and returned, state flags, and the text shown in the terminal or the window.

The virtual heart needs a world title. It is set on the ConnexionCoeur_UpperBar prefab's Text, and the test reads it through heart.upperTitle.GetComponentInChildren<Text>(). The stub scene table has no such prefab yet, so I register it in a new ConnectionScanEnergyPrefabs partial, called next to the other prefab groups, that requires a Text. The test file then needs UnityEngine.UI for Text. A warrior on Lyoko is needed for the vehicle, flux and transporter tests. WindowsScanTests.Virtualise already does exactly that, so I make it internal and reuse it rather than copy the click-and-transfer sequence.

Some of these windows move forward on animation ends, and the stub probably doesn't fire animation events. So the tests call the handlers directly: EndScroll for the heart's history, EndConfirm and OnBigAnimDone for the Scipio sequence, dematerSuite for the vehicle leaving, and OnOpenAnimFinshed for the tunnel. This mirrors what the animator would trigger without depending on clip timing. Anything driven by a timer, such as the flux's fill ticks, the tunnel's minute and the transporter guide's walk, goes through Host waits, so the real timers are tested.

For the heart, a wrong code must not connect. After the scroll it must appear at the start of the history, and the input must be cleared. Typing Scipio and pressing Return must connect and play ScipioConfirm. After the big animation, virtualAccess.etat must be set. Closing must give back the connexionCarthage maintenance energy and clear the access. For vehicles, the edge case is a warrior still on Earth: nothing opens, no energy is spent, and the "pasVirt"/"pasMater" message is shown. For a virtualised warrior, LGRef is set, materialisation is in progress and energy goes down. When the vehicle leaves, the energy comes back and the reuse wait is about 15 minutes, so I check a range of 14.9 to 15.

The flux has two paths. If the interface is kept until the bar is full, materCodesObtenus is set, the user is released and the window closes. If the user leaves early, the timer stops, "interruptionInterface" is reported, and the codes stay unobtained. I loop the wait until full with a 60-second cap so a stuck bar fails the test instead of hanging it. For the transporter, from the forest with Odd waiting at the desert's limit, the next stop is the desert. Once Odd walks to a tower, it falls back to Carthage. justTransported is cleared first so the earlier arrival doesn't hide the waiting state.

For the tunnel, selecting the desert sets the target and the upper-cased sector name, and opening it spends activationTunnelLyoko. After the animation the passage is open. It is still open at 30 seconds and closed after 63 seconds in total, with the target cleared and the energy restored. That brackets the one-minute lifetime without relying on exact timer granularity.